The legend-card filling code is hard to follow because many local variables have names that say nothing or mislead. A door width is called `textW`. A list of roughly square components is called "coba" ("try"). The slot index and the direction-mode flag have names that do not hint at their role. Anyone tracing how components are picked, copied, sized and tagged with a view kind has to decode each name first. I want the names to say what each value holds. Behaviour, log text and output must stay exactly the same.

This block takes the seed legend components and fills each card with them. When the direction cache has at least two usable options, each card gets one component from the first seed per direction. Otherwise the seeds are sorted by their bounding-box aspect ratio. A ratio of 0.8 or more counts as "denah", 0.25 or less as "samping", and anything between as "tampak". At most three are kept. Every other seed is deleted. For each card, each slot either reuses the original seed once or places a copy. The code then writes the direction when in direction mode, sets the host length from the door width plus `HOST_EXTRA`, and adds the component and its kind to the card in step.

The logic is sound, but the names hide it. `dirupek` counts skipped 3D options. `arakt` is the comma list of direction names. `sedangs` and `coba` are the medium and square buckets, and "coba" does not describe a square shape at all. `pilihKhasis` is really "are we using directions". `bandWayHis` is the number of slots per card. `asliHis` is the set of originals to keep. `textW` is not a text width but the door width in millimetres from `DoorWmm`. `kti` is the slot index. A reader has to work all of this out from usage. `textW` is the worst, because it points the reader at the wrong kind of value.

I will rename only and not restructure anything. The new names are `lewat3D`, `daftarArah`, `sedang`, `persegi`, `pakaiArah`, `jumlahSlot`, `dipertahankan`, `lebarPintuMm` and `slot`. They stay in the same language as the surrounding names and log text, so the file reads as one piece. I could also pull the aspect-ratio bucketing or the keep-and-delete loop into helpers. That would mix a behaviour-sensitive change into what should be a review-at-a-glance rename, so it waits. The comment that explains how clearing `stopList` turns the direction flag off also names that flag. It has to follow the rename, or it will point at a variable that no longer exists.

The things to watch are collisions and anything that stays literal. Before using `sedang`, `persegi`, `slot` and the other new names, I still need to check that none of them is already declared in an enclosing scope of this method. C# would reject such a shadowing local, so the compiler will catch it, but I would rather pick clean names up front. The log messages with the 3D skip count and the list of directions must keep the same text. Only the variable feeding them changes. The order of the `picks.AddRange` calls and the matching `kinds` loops must stay tampak, samping, denah, so that the cut to three keeps the same components.

The related layout code has a similar small cleanup. There, a `yy` copy of `y` only feeds the horizontal row lines and can be dropped in favour of `y` directly. That is also naming only, since `y` does not change between the copy and its use.

A test should show that nothing observable moves. With a direction cache of two or more non-3D options, each card should get one component per direction, with the first card's slot 0 being the original seed. For legacy seeds with mixed aspect ratios, the kinds should come out in the same order, capped at three. The legend length parameter should still be set from the door width plus `HOST_EXTRA`. The info log lines should match the previous text character for character.